The file-format library this conversion code reads from has renamed the connection record's end-part field. Our end-point calculation still filters connected members by the old `BUI` name, so it no longer compiles. It needs to use the library's current field so that connected-member intersection works again.

At present the end-point routine picks `start` or `end` based on `bui`. It then collects the connected polygons by filtering `polygon.Connect.Remove0()` on `x.BUI == bui` and mapping each entry's `ConnectHaiRec` into `GarroLor.JobData.PolygonArray`. The connection record now exposes that same end indicator as `PartIndex`. Other conversion files are moving their start and end filters (`== 1` and `!= 1`) to `PartIndex` at the same time. I mean this as a rename only, so I keep the comparison against `bui` exactly as it is and leave the later file-pair grouping and `Guid` matching untouched.

I write the type out in full as `GarroLor.FileFormat.Polygon3DArrayxStructure`. The sibling files now import `FileFormat` with `using static`, which suggests it is a class with nested types. The fully qualified name still needs to resolve after that change, which I should confirm. A test should check that a member with connections at both ends resolves each end only against the connections that carry the matching part index.